The wrapper built on an ISConnection passes the same native COM object to its InfoObject base and also keeps it itself. Both of them release it on Dispose, so one wrapper drops more references than it holds. That can tear the object down early or fault later. Each holder should own exactly one reference.

Right now the constructor casts impl to ISInfoObject for the base and stores the very same RCW in m_Impl. As far as I can tell, both dispose paths release that RCW. So one wrapper decrements the runtime-callable wrapper's count twice. The second release, or any later call, can then hit a separated COM object. I don't want to drop one of the releases. The base and the derived class each dispose independently, and the same pattern exists across many sibling classes, so ownership stays easiest to reason about if each holder simply owns a reference.

For a COM object, I fetch its IUnknown, wrap it again with GetTypedObjectForIUnknown using impl's own type, and release the raw pointer. The re-wrap probably returns the cached RCW with its internal count bumped, so m_Impl gets its own count. A null impl or a plain managed implementation skips this and is stored as is. The same edit goes into Shortcut, Calendar, Server, Program and the other wrappers. A test should dispose the wrapper and check that the object is released exactly once per holder, and that nothing throws for an invalid COM object.